The hover pulse on two-digit fraction numbers is broken. When a two-digit number is set, the component does not record it as the current number, so hovering still behaves as if the previous one-digit value were shown. Activating the hover on a two-digit number throws instead of pulsing both digits. After a two-digit pulse, the one-digit pulse stops working. Deactivating leaves the second digit still pulsing. Both digits should pulse and then fade back to opaque together, as a single digit already does.

Today, when the number string has length 2, the branch switches the sequence to child index 1 and lays out the digits, but it never assigns number. HoverActive then decides which branch to take from a stale value. In the two-digit path, the active case reads hovers[i] before anything has been added. Since hovers starts empty, that indexing throws. Even past that point, the tween is assigned to the shared hover field, which is the one-digit tween. That overwrites it, so a later one-digit activate thinks a tween already exists and starts nothing. On deactivate, hovers.Clear() runs inside the loop on the first digit, so the second digit's tween is never killed and keeps pulsing.

I'll set number = NumberToSet in the two-digit branch. In the active case I'll guard by count: only when hovers.Count <= i do I add a fresh yoyo fade for that digit, directly into hovers and never through hover. That keeps one tween per digit and makes repeat activates idempotent without touching the one-digit state. I could give hovers null placeholders and keep the null checks, but that needs a pre-sized list, and the count check is simpler given the list is appended in digit order. In the inactive case I'll kill hovers[i] when hovers.Count > i, and clear only on the last index, twoDigitHover.Length - 1. I'll update the summary comment to say the two-digit tweens live in hovers.

A test should set a two-digit number and activate twice, checking there's no exception and exactly two tweens. It should then deactivate and confirm both tweens are killed and the list is empty. Finally it should switch to a one-digit number and confirm the pulse still starts.